The GUI test helpers cannot drive several parts of the lesson planner that still need coverage. Answering a plain confirmation Dialog while a larger dialog such as the classes form is open does not work reliably, because the helper may answer the wrong window. There is also no way to right-click a day label or click a class title and pick from the menu that pops up. Finally, clicking a disabled toolbar button still runs its action, so tests can pass on things a user cannot do. Tests for classes, the weekly view and standards need all three fixed.

Right now `Answer<T>` looks for a dialog again on every 50 ms tick, using `OfType<T>` over the visible toplevels. That matches subclasses too. On the first tick that finds something it calls `Fill`, and on later ticks it calls `Respond`. It stops only when nothing matching is visible after filling. So a nested `Answer<Dialog>`, registered inside the `ClassesForm` fill just before a delete asks for confirmation, can lock onto the `ClassesForm` itself, which is also a visible `Dialog`. And since it looks again each tick, the outer answer may also respond to some other window of a matching type once its own dialog has gone.

I'll make it match the exact runtime type (`GetType () == typeof (T)`), keep the first dialog found in a captured variable, and call `Fill` on the tick that finds it. After that it responds on each tick while that same instance is visible, and gives up once it is hidden. Responding repeatedly still covers dialogs that ignore the first response, such as a file chooser that only takes a file once it has selected it. I prefer exact type over looking for the newest or topmost window, because the tests already name the concrete class they expect. The catch is that `Answer<Dialog>` now only matches a bare `Gtk.Dialog`, so any caller that relied on subclass matching has to name the real class. The existing callers probably need a look.

`Click` currently emits "clicked" no matter what. I'll make it throw `InvalidOperationException` naming the button's label when the button is insensitive, so a test fails instead of doing something a user could not do.

For the weekly view I need to send a mouse button release to a widget. GTK# has no clean way to build a `Gdk.EventButton`, so I'll P/Invoke `gdk_event_new`, set the window at offset 8 and the button at offset 52, and pass the result to `ProcessEvent`. Those offsets assume the 64-bit GdkEventButton layout, and the library name ties this to GTK2 on X11. That is fine for this test run but fragile, so it belongs only in the test helpers. A companion `ChoosePopped` will find a `MenuItem` whose child `Label` has the given text among the visible toplevels, pop down its parent `Menu` and activate it. Popping down first matters, because an item like "Edit Day Label" probably opens a modal dialog that would otherwise sit under a grabbing menu.

The tests should pin down three things. A nested `Answer<Dialog>` inside `Answer<ClassesForm>` confirms the delete without touching the outer form. A right-click (button 3) on a day label followed by choosing "No School" or "Edit Day Label" updates the day's description. A left click (button 1) on a class title lets the title be edited.